Several test classes need the same step: put the player on a named object in the scene, then let the game run a moment so triggers and pickups react. The open-world tests keep their own private helper for this. The player, weapon and level tests write the two lines out by hand each time. Because the step is copied in so many places, it can drift, for example a different settle time in one file. Every test class should share one way of moving the player onto a named object, so each test reads as a plain action.

Right now the open-world test class has a private static `Walk(string name)`. It sets `Game.Player.transform.position` to `Game.Find(name).transform.position` and then calls `Game.Run(0.1f)`. `StartMission` uses it, and so do most of the mission tests: the activator prompt test, the bomb plant flow, the car pickup and the chase trigger. Other test classes do the same thing inline. The cover test teleports to "CoverSpot". The weapon tests teleport to "RocketPickup", "PistolAmmo" and "Coin". The level test teleports to "HealthKit". Each one follows with `Game.Run(0.1f)`, and all of them call `GameObject.Find` directly instead of `Game.Find`.

The underlying need is a shared vocabulary. The static `Game` test helper already holds `Find`, `Run`, `Player` and `Weapons`. Walking onto an object is just as basic, so it belongs there. A private copy in one class hides it from the rest. The inline copies also repeat the magic 0.1s settle time. That value probably only exists to give the physics step a chance to fire trigger enters.

I could make `OpenWorldTests.Walk` internal and call it from the other classes, but tying player and weapon tests to an open-world class makes little sense. A base test class would be heavier than needed when a static `Game` already exists. So the helper moves onto `Game` as `Walk`, with a one-line summary saying what it stands for. The body stays the same as before: set the position, then run 0.1 seconds. Every call site then reads as a one-liner.

Edge cases: some tests still hold a reference to the target object, such as `kit`, `coin` and `pickup`, because they assert on it afterwards. For example, the coin test checks `coin.activeSelf`. Those lookups have to stay, since `Walk` only takes a name. A deactivated coin cannot be found by name later, so the reference must be captured before walking. In `WeaponTests`, `pickup` may end up unused after the change. That is harmless, though worth a look. Also, `GameObject.Find` and `Game.Find` are the same thing, because `Game.Find` just forwards to it. So swapping the cover test's direct lookup for a name-based `Walk` changes no behaviour. If a name isn't found, `Walk` throws a null reference, just as the inline code did.

What has to change: `Game` gains the method, and the open-world class drops its private copy. Every `Walk(...)` there becomes `Game.Walk(...)`, including inside `StartMission`. The player, weapon and level tests swap their two-line teleports for the call. No new test is strictly needed, because the existing suite pins the behaviour. The health kit must still heal to 85 and deactivate, the coin must deactivate, ammo must refill to `BulletBoxMax`, cover must engage, and the mission flows must advance as before. If any of these break, the shared helper's timing or position differs from the old inline code.